When the server acknowledges the free-war info request, only the g24_1 window is refreshed. The free-war board, which shows the latest season's ranking, is never opened or filled, so the ranking stays out of sight after the info arrives. Once the acknowledgement comes in, the board should appear and list the current ranking.

Right now OnRcv_PCCOMMAND_GC_ACK_FREEWARINFO_PAR0 does nothing but Refresh("g24_1"). The binary handlers for the free-war info and its detail are empty, so the acknowledgement is the only place that knows the data has arrived. No code asks the ranking board g23_2 to show itself or rebuild its rows. I'll keep the g24_1 refresh. After it, I'll open g23_2 through UIPrefabManager.UIOpen, cast the result to CSG23_2, and call UpdateScrollList. This matches how the shared-ranking tab in CSG23_1 now opens g23_6 and updates its list, so both boards behave the same way.

UIOpen can return null or a different type, so the cast result must be null-checked before UpdateScrollList is called. I'm not changing the detail-info acknowledgement (PAR1), so per-season detail still refreshes only g24_1. I still need to confirm that UIOpen on an already open g23_2 returns the existing instance and doesn't build a duplicate. A test should check that the acknowledgement both refreshes g24_1 and leaves g23_2 open with its list rebuilt. It should also check that nothing throws when g23_2 cannot be opened.